This file and its neighbours hardcode the map dimensions (32, 32, 40), a 255 "no entrance" sentinel and the shrine route type 0 as bare numbers. That makes the code hard to read and easy to break if the map size or route codes ever change. They should use the shared named values so every manager agrees.

Right now the entrance placement method bails out when x or y reach 32 or z reaches 40. It then packs the cell as x + y*32 + z*32*32 into main.selectedMapChipIndex. The direction getter returns 255 when mapPos.x is -1, and otherwise asks RouteManager.GetDirection for route type 0. The comment warns that callers must check for 255. Elsewhere in the project, character movement compares route results against 250–253 for a goal and 255 for no turn, and the shrine manager uses the same 32/40 bounds. Every copy of these numbers has to stay in sync by hand.

I'm replacing the literals with MapManager.X_SIZE/Y_SIZE/Z_SIZE, RouteManager.NONE and RouteManager.TYPE_SHRINE. I'm not adding a local helper, because the other managers need the same names. The packing must use X_SIZE for the y stride and X_SIZE*Y_SIZE for the z stride, so that unpacking elsewhere stays consistent. A test should check that boundary cells such as x = X_SIZE−1 are accepted and X_SIZE is rejected, that the index round-trips, and that a missing entrance still yields the same sentinel callers check for.